The tutorial controller's step checks use local names that say nothing about what they hold: flag4, flag5 and flag6 for the tower checks, and vectorCalculator2, magnitude2, sqrMagnitude1 and num for the distance tests. Anyone tracing why a tutorial step does or does not advance has to reread each loop or expression to learn what the local means and which way the condition points. I want these locals to carry names that state their meaning, so the step conditions read plainly. Tutorial behaviour, thresholds and step order must stay exactly as they are.

The tutorial's proc-based step machine has a few recurring checks. In one step, a bool starts true and any tower whose Ship component has IsTower set but not Spoted_weak_areas clears it. At proc 24, a bool starts false and becomes true when any tower is DEFEATED. At proc 26, a bool starts false and becomes true when any tower is still undefeated, and the step passes on its negation. Other steps measure distance: the ship's distance from a fixed start point shifted by NewGlobalMap.OFFSET, squared distances from MySelection or ShipPoint to an island's visual component, and the 2D distance from ShipPoint to a town's PointOnMap.mypos.

The logic is fine. The trouble is the names. flag4, flag5 and flag6 have opposite starting values and opposite meanings. The proc 26 one is even tested negated, so "!flag4" has to be traced back through the loop before you know it means "no undefeated tower left". sqrMagnitude1 and num say nothing about which point is measured against which, or that the value is squared. The comments help, but the condition lines themselves should read correctly.

I'm doing a pure rename, not a tidy-up into a shared helper, even though the island and town distance blocks are clearly repeated. A helper would change structure across many steps and risk a subtle mismatch. For example, two island checks use 0.007 where others use 0.006, and the Quiet Harbour arrival check uses ShipPoint with a less-than test instead of MySelection with greater-than. Folding those together is a separate job. For the same reason I leave the ToString comparisons that drive Lock_MapMovement alone, since they are not part of this naming problem.

The new names follow what each value means. allTowersSpotted, towerDefeated and undefeatedTowerLeft keep each bool's existing polarity, so the conditions stay allPass || allTowersSpotted, allPass || towerDefeated and allPass || !undefeatedTowerLeft. offsetFromStart and distanceFromStart describe the sailing check. For the island blocks I use selectionSqrDistance when measuring from MySelection and shipSqrDistance when measuring from ShipPoint, so the "Sqr" keeps the squared thresholds honest. distanceToTown covers both the Janetta and Amelia arrival checks. Reusing the same name across separate else-if blocks is fine because each is its own scope. I still need to confirm that no enclosing scope already declares these names, or C# will reject the shadowing.

Edge cases stay as they are, and I shouldn't disturb them. With no towers in Ship.ShipsArray, the spotted check and the proc 26 check both pass immediately, while the proc 24 check never passes except through allPass. The comments already describe this, and keeping each initial value is what preserves it. The strict comparisons stay too: the distance from start must be > 15, the selection squared distance > 0.006 or > 0.007, the ship squared distance < 0.067, and the town distance < 0.1. Only the identifiers change. The constants, operators and method calls stay identical.

Nothing outside this file should need to change, since these are locals. If anything is tested, a test should drive the tower steps with no towers, one spotted or defeated tower, and a mix, and confirm that proc advances exactly as before. It should also place the selection or ship just inside and just outside each threshold. Mostly, a clean compile and an identical tutorial playthrough are the check.